The collateral sheet logic has tests only for the WCV calculation. The parts that act on the collateral register have none. These are: writing an approved sheet into the register, comparing it against the previous approval, the pre-write checks (unconnected collaterals, outdated card versions, cards locked by other users, locked cards dropped from the sheet), and generating the "set collateral" task, including whether a recent task already exists. Regressions there would corrupt register data or produce wrong tasks without anyone noticing. I want integration tests that pin the expected register state, check messages and task outcomes for realistic cases.

The fixture already builds a complete case through NewCase: a folder, approval procedure, document, limit, collateral, register card and partner. It also has helpers for procedures, limits, collaterals and their relations, plus raw Sql inserts with sFrom/sTo validity. The only existing assertions cover stored WCV values and IsCalculatedWcvUnsecured. I can reuse that fixture for the register-facing paths in isrCollateralSheet and isrCollateralSheetNew. Extending the fixture or mocking the database would not help, because these methods read and write KZ_ and RM_ tables directly.

The first scenario has to exercise comparison against a previous approval. That needs an older procedure with an approved document of type 5601 and a limit with the same LimitUid. Under that limit go two collaterals. One is the same card at a lower value. The other is a second card that is later dropped from the sheet. Both have KZ_LIMITDLUZNIK links. A partner relation with value 650000 on the current collateral supplies the amount the register should take. After IsNewCollSheet and WriteCsToKzAndGenerateCollateralTask, I expect these register results. The card's current version becomes 2, with state 'O'. It carries no AKTUALIZUJEID lock and has DRAWINGLIMIT 'Y'. It has two live limit-debtor rows, the second pointing at the current limit with HRLCZK 650000 and process code "Kontokorent". The dropped card should have no live link left. Those values are what I believe the write routine produces, so the test is where that gets confirmed.

The same scenario should pin the change detection. GetCsChangedObjects should report exactly one COLLATERAL change for the current collateral, since only its value moved. Because something changed, the SETCOLLATERAL_AUT task for the partner in this folder should not be review-only: REVIEWONLY 'N'.

The second scenario covers the checks. It starts from a clean case with a valid currency-mismatch reference set on RM_DOCUMENTEX, which the version check probably needs. There, CheckCollateralsConnectedToKZ and CheckKZLocks should return empty strings and CheckActualVersionsKZ should return true. Then I break things in two ways. I add a sheet collateral without a card, and I move the card to a newer version locked by another user (c.User + 1). The messages are newline-prefixed entries: the collateral name for the unconnected one, and "name - code" for the locked card. The version check should then fail. For CheckDeletedKZLocks, the locked card must appear only on the previous approval and be unlinked from the current sheet. Then it should report the same "name - code" entry.

The third scenario is task existence. ExistsCollateralTask should be false with no task. It should stay false when the only task of type 6101 was fulfilled 40 days ago, and become true at 10 days. That matches a 30-day interval from RCB_TASK_INTERVAL in the fixture data; I note the value in a comment so the boundary choice is readable. Then GenerateSetCollateralTask with an unchanged sheet (false) should add nothing while the recent task exists. After pushing the fulfilment back to 40 days it should create a second task, and that task should be review-only.

Edge cases I keep in mind: live links are filtered with PLATNOSTDO > SYSDATE and AKTUALNI = 'Y', so historical rows don't confuse counts. Rows are ordered by IDLIMITDLUZNIK so the old and new links land in a stable order. Long comparisons go through Convert where Oracle types vary. No production code should need to change for these tests, unless they expose a discrepancy; if one does, I'd fix the code rather than bend the assertion.